The tutorial has a new hint about breaking things overhead: a line where the character remarks that something looks breakable, then an instruction to hold up and press Summon to destroy objects above. Its text is missing from the dialogue tables, so that step has no proper line in any language and can show the "end data" placeholder instead. Both lines should exist in every supported language, worded and quoted like the tutorial lines around them. Then no tutorial step shows a placeholder, whichever language the player picks.

The tutorial dialogue in GameEventData00 is a set of parallel string arrays, one per language, indexed by line number. In the English table the last real line is the orb hint at 28, and "end data" sits at 29. The Simplified Chinese, Traditional Chinese and Korean tables end right after the orb hint with no trailer. The Spanish, German and French tables end with "end data" after it. The overhead-breaking step probably points at text indices 29 and 30. In English that hits the "end data" trailer. In the other tables those indices are either the trailer or past the end of the array.

The fix is to append the two lines at indices 29 and 30 in every table I have here, so English "end data" moves to 31. Appending keeps 0 through 28 where they are, so existing events that index into these arrays keep their text. Inserting the lines earlier, near the other destruction hints, would read better in the file but would shift every later index. I'll update the index comments in the English table so they stay accurate.

Each language follows its own conventions. English uses curly quotes, Chinese uses “” quotes, Korean uses 「」, Spanish uses straight quotes with the period outside, German uses „ with a closing straight quote, and French uses « ». The button name should match what each language already calls Summon: Invocar, Rufen, Invoquer, 召唤/召喚, 소환. The Chinese and Korean tables have no "end data" line, and I'll leave that as is rather than add one. The test walks eight languages, so I still need to check that the one remaining table already has text at 29 and 30.

A test should go through every language index, every event id, and every segment up to the terminating id of 100 from GetData. It should assert that no segment's text equals "end data". It must restore GameDirector._language afterwards so other tests aren't affected. That catches this gap and any later line that gets referenced without text in every language.